In the vehicle maintenance list view, the "Vehicle" column is too narrow, so vehicle names get cut off. Meanwhile "No.", "Status" and "Service" take more room than their short contents need. The widths should be rebalanced so vehicle names show fully without making the list wider.

The designer code sets the four column headers to fixed widths: "No." at 50, "Vehicle" at 100, "Status" at 50 and "Service" at 65, for 265 in total. The vehicle column holds the longest text, so it is the one that truncates. The other three carry short values: a number, a status and a service indicator. I want to widen Vehicle to 115 and pay for it by narrowing the rest, with No. at 40, Status at 45 and Service at 45. That comes to 245, which leaves some slack inside whatever width the list view already has.

I could let the columns auto-size to their content or headers instead, but that would make the layout depend on the data and could widen the list past the form. Fixed designer widths keep the layout predictable. I still need to check by eye that the "Service" and "Status" header text and their usual values fit in 45 pixels, and that nothing else in the designer depends on the total width. No logic changes, so a quick visual check with a long vehicle name is enough.